In LevelMenu, the boolean that stops the win or game-over screen from being built again on every frame is named `breakk`. The name reads like a typo and says nothing about what the flag guards. Anyone reading Update has to stop and work out its meaning. Rename it so its purpose is obvious, and keep the behaviour exactly as it is now.

The field already has a doc comment saying it is set once the win or game-over screen has been built, so Update does not instantiate it again on later frames. The name `breakk` doesn't match that comment. It hints at loop control or a misspelled keyword, which is misleading next to the nested Globals.isLeverComplete and Globals.isGameOver checks. I'll call it `endScreenShown`, because it covers both the win and the game-over paths, and a more specific name like "winShown" would be wrong for the game-over branch.

The field is private by default, with no access modifier, so it isn't visible to other classes. Only its uses in this class need updating: the reset to false during setup, the two guard conditions in Update, and the two places that set it to true after ShowCompleteScreen. Nothing about the logic changes. It is reset to false, tested, and set to true in the same places, so the screen is still built at most once. Since this is a pure rename, I don't expect a new test. At most, a check that the win or game-over menu is instantiated only once across several frames would guard the behaviour.